Several tests build the same fixture inline: a blue image with a red square in its top-left corner, saved as a JPEG or PNG. The copies differ only in size and square size. I want one shared way to create it, so the tests stay short and consistent.

The orientation test builds its fixture by hand. It makes a 400 by 300 Bitmap, clears it to blue, fills a 100-pixel red square at the origin and saves it as JPEG to o.jpg. CustomCellsTurnPhotosWithoutMirroring repeats the same pattern for a 300 by 400 PNG with a 50-pixel corner. The only differences are path, dimensions and corner size, so I'm moving the pattern into a helper on Ui next to the other fixture builders. The helper takes those values and returns the path, so each call site stays a one-line assignment.

The edge case is format. One test saves JPEG and the other calls bmp.Save(portrait) with no format, which probably defaults to PNG. I'll have the helper pick PNG when the path ends in ".png" and JPEG otherwise. Both tests' assertions on the red corner and on orientation should hold unchanged.